The music-volume script checks the object's name for "Crash" again on every frame. The tenth-volume rule is therefore written in two places and can drift. Crash objects should get their reduced share decided once, then keep following the music volume setting at that share.

At present, Start sets audio.volume to the "Music volume" preference times 0.1 when transform.name contains "Crash". Update then overwrites the volume every frame. It runs the same Contains check and picks 0.1 or 1 with a conditional. So the rule lives in two places, and a string search runs each frame for no gain. I'll keep the multiplier in a field that defaults to 1. Start sets it to 0.1 for Crash objects, and Update just multiplies by it. I could cache a bool instead, but a stored factor keeps Update to a single multiplication and leaves the 0.1 in one spot. Unity runs Start before the first Update, and the default of 1 covers every other object.

One behaviour changes. If an object is renamed after Start, it keeps the share it was given then. A test should check that a Crash object at 0.8 plays at 0.08 and tracks later changes to the setting. It should also check that other objects follow the full value.